The development-board tests only prove that board code works on state the test writes straight into the statics. Requests, research and investments get put on their boards directly, and held items get set by hand. None of this checks that the entries actually arrive the way a player meets them. I want the 掲示板, 研究 and 投資 tests to start from a park that plays on by itself. Residents' rewards should bring the entries, a requested item should be dug from the ground, and the hour ticks should finish research and investments. Each entry should also be refused while its price is short.

Right now the request test empties `bbsData_`, zeroes two counts in `haveItemAll_`, posts two requests with `AddNewBbsData` and grants item 2 with `AddHaveItem`. The investment test calls `SetInvestAvailable_(0)`, takes the investment, and then runs frames until the state reaches 5. The research test calls `SetResearchAvailable_` for 0 and 1 and sets `wanpakuMedal_` to 4. All three skip the path a real game takes: a resident comes, their reward posts the entry, and the player pays with money, medals or an item they actually hold. If that reward wiring broke, these tests would still pass.

I plan to build one shared starting point. It is a new park with its open corner flattened, the area kinds cleared, and chips 0 and 1 placed there. From the helper's comment, that is a flower bed and two facilities. The clock is set through `save_.ints` so the day starts at 10:00. A small loop then plays the park forward. It steps frames while `GameForm` is on top, and otherwise presses ENTER so windows close the way a player closes them. It stops when a condition holds and gives up after 10000 iterations. I prefer waiting on a state, such as `bbsData_.Size() == 3` or `investAvailable_[0] == 1`, to counting frames, because resident arrival timing could shift.

The request test waits for resident 9's reward, which, per my comment, asks for アイテム0. The first attempt to take the entry must leave the money unchanged and keep the request on screen. To get the item honestly, I tap blocks along y 40 and press what is probably the dig button at area 0x130001, stopping once `haveItemAll_[0]` is nonzero. Then the request must pay exactly 1000, use up one item and leave the board. This needs `TapBlock`, which is private to the burying tests today. I'll move it into `GameDriver` and have those tests call it there.

The second test waits for resident 4's reward, which, per my comment, comes through event 203 and posts research 0 and investment 0. I check research first. With `wanpakuMedal_` at 2 it stays at state 1. With the real medal count restored, it costs 3 and moves to state 2. For the investment, I bring money down to 9999 with `SubMoney`, just under the 10000 cost, and it must stay at 1. After `AddMoney` restores the money, it costs exactly 10000 and goes to 3. These near-boundary values pin the price comparisons better than the old tests, where nothing was ever refused for investments.

The hourly part is the fiddly piece. Letting the game run toward 21:00 naturally would be slow. Instead, each pass sets the clock to 43080, which my comment calls half a minute before 21:00, and plays until `GetHour()` reads 21. Every pass must find vehicle 0 discovered, so the research result lands at the first hour tick. Investment progress needs several such ticks, so I loop up to 60 times until `investAvailable_[0]` reads 2. At the end, `charaComerFlag_[30]` must be 100, showing the investment really brings its resident. One thing to watch: the old test expected the investment state to pass 5 rather than stop at 2. I need to confirm which final value the investment code writes.

The old standalone research test goes away because the new flow covers it. I lose its check that research 1 stays undiscovered. The row comment for `OpenDevelop` gains 研究 at row 1. Taking an entry and backing out of a board become tiny helpers, ENTER twice and SOFT2 three times, so the two flows read plainly.